The key-options loading in the label information code is hard to read and leaves warnings behind. A local declared alongside cb, i and cbData is never used. The variable that holds how many key options one read call returned is named kwidth, so it looks like a width, and an unused alen sits beside it. The decoded option string is called bb. This is a cleanup with no behaviour change: clearer names and no dead locals, so that later work on key options is less error-prone.

In the field-reading loop, the key options for a search field are fetched in batches. Each call to TListKeyOptions with LabelFilePtr and the running keysFound count fills a buffer of MAXKEYLIST * 256 bytes and returns a count. That count goes into kwidth. When it is positive, the buffer is resized to (SearchField1OptionWidth + 1) times that count and appended to KeyOptions, and the count is added to keysFound. The loop repeats while the count equals MAXKEYLIST. So kwidth is a count of keys, not a width, and the name misleads anyone who reads the Array.Resize call, since that line multiplies a real width by it. I'll rename it keysRead. The alen declared next to it is never used, and neither is j in the outer declaration, so both go.

For the decode step, bb becomes keyOption. I'll keep the two chained TrimEnd calls exactly as they are, the empty-array one and the '\0' one. That trim behaviour is outside what this cleanup is meant to do. The loop bounds, the kp stride of SearchField1OptionWidth + 1 and the termination condition all stay the same. Only names change, so the compiled logic should be identical.

The same readability pass is going on elsewhere: the preview page's fp and thumbnail variables and unused exception variables in the utility class. Nothing outside this method refers to these locals, so no other code has to change. No new test is really needed. An existing test that reads a label with more than MAXKEYLIST key options, if there is one, should still give the same Key1Options array, both its count and its trimmed values. A clean compile without unused-variable warnings for this method is the main check.